On the client tab of the registration form, pressing the postal-code conversion button for a code that has no ZIPJIS row crashes the handler, because the phone lookup assumes a match exists. Other panels simply fill the address and leave the phone field alone in that case. The client button should behave the same way: fill the address from the postal code and keep whatever is already in the contact/phone field (txt連絡先).

After da.Fill(dt), the handler reads dt.Rows(0).Item("SIGAI") four times to decide what to put in txt連絡先. A SIGAI of length 4 is copied as-is. A length of 3 or 2 gets two leading spaces. Any other length leaves the field untouched. Nothing checks that the query returned a row, and the existing comment even says dt(0) needs at least one match. A code like 112-0000 with no ZIPJIS row makes dt.Rows(0) throw. By then the address is probably already filled, so the user sees a failure and never reaches f.Close(). The fix is to wrap the length checks in a dt.Rows.Count > 0 guard. An empty result then takes the same "leave txt連絡先 unchanged" path that odd lengths already take, and the connection still closes afterwards. I update the comment to say so.

The duplicated length-4 branch is redundant. It is harmless, so I keep the blocks as they are and only add the guard. That way the behaviour for codes that do match stays the same. It may be worth checking whether other panels use the same pattern and already guard it. The test should pick the client tab, remember the phone, convert 112-0000, and assert two things: txt住所 becomes 東京都文京区 and txt連絡先 is unchanged.